The volume view models expose their markers only as a plain list of positions, so a new view cannot subscribe to marker changes without casting. The grid's Line type is also ambiguous here. The view models should offer an observable marker collection while keeping the existing interfaces working.

Today VolumeVMBase2 declares Markers as IList<IPositionValue> and fills it with a MarkerCollection. Any consumer that wants the collection's change notifications, including a marker property change raised as a reset, has to know the concrete type and cast. I want the public property typed as MarkerCollection so bindings and the OpenGL control get those events directly. Both IVolumeViewModel and IVolumeViewModel2 still declare Markers as IList<IPositionValue>. Changing the interfaces would spread to every implementer, so I keep them and add explicit implementations that return the same instance. The other view model that implements only IVolumeViewModel gets the same treatment.

Grid uses ObservableCollection<Line>, and with a new model Line type the bare name is probably ambiguous with another Line in scope. A using alias to BrileDor.Graphics.Model.Line settles it. I also move the ProjectionMode enum out of this file, and I still need to check that it is declared exactly once where its users can reach it. A test should check that the interface properties return the same object as Markers and that adding a marker raises a collection change.